In the actuator size selection query, the local that holds the grouped service code is named `gser`. The name is cryptic and does not match the prefixed naming the surrounding code uses, such as `iFailPos` and `sQuery`. I want it renamed to something that says it is an integer service group. Behaviour must stay exactly the same: the same grouping of codes 1, 2 and 3 into group 1, and the same SQL text.

The code reads the "Service" column from the first row of the selection table and treats an empty string as "0". It converts the value to an int and collapses codes 1, 2 and 3 to 1, with everything else going to 2. The result is concatenated into the ActSize query as "AND Service = ". The name `gser` tells a reader nothing. Its neighbours use Hungarian-style prefixes (`iFailPos`, `sFilterStmt`, `sQuery`), so it also stands out. I'll call it `iServiceGroup`. That name carries the int prefix and says it is a group, not the raw code, which matches the comment above it.

This is a rename only. I'm not restructuring the branch or hoisting the repeated table lookup, because that would widen a cosmetic change into a behavioural one. The variable is local to this block. Its uses are the declaration, the three comparisons in the `if` condition, the two assignments and the one concatenation into `sQuery`, so all of them change together and nothing outside the block should be affected. I still need to confirm that nothing else in the method declares a variable with the same name. A test would pin down the generated query string for an empty service, for codes 1 to 3, and for some other code. Each should produce "Service = 1" or "Service = 2" exactly as before.